The syntax editor gives no signal when the mouse moves onto or off a token. Hosts that want to show tooltips, underline links or highlight an identifier as the cursor passes over it cannot tell which token lies under the pointer. The editor should report entering and leaving a token during plain mouse movement, when no button is held.

Right now the view's mouse-move handler returns early when dragging or cutting a selection. After that it only tracks selection, and only when isMouseSelecting is set and the left button is down. Nothing works out what sits under the cursor on an ordinary move. My plan is to keep the last token the mouse was over in a field on the view. On each move with MouseButtons.None, I call syntaxEditor.HitTest at the point and compare the result's Token with that field. When they differ, I raise the leave notification for the old token if there was one, update the field, and raise enter for the new token if it isn't null. Moving onto whitespace or blank space then counts as a plain leave. Limiting this to button-less moves keeps it out of selection drags.

The event args carry the hit-test result plus the previous token, so both handlers get context. The test harness's Mouse helper needs to send MouseButtons.None whenever clicks is 0 on any action, not only on "up". The test should move over the first word and assert that the entered handler reports "alpha".